The render code for the command palette, and for several shared components such as the icon button, the card and the grid actions menu, wraps component parameter values in explicit `(object)` casts. For string literals like the CSS class names on the palette rows, these casts are noise: they add clutter and make the hand-maintained render trees harder to read and review. I'd like these casts gone everywhere they appear in the component render code, so that parameters are passed plainly. What each component renders, and which parameters it receives in which order, must not change.

In `CommandPalettePanel`, the row for each command builds a `MudStack` holding a `MudIcon` and a nested `MudStack` of `MudText` elements. The `Class` parameters on these are literal strings: "mud-width-full", "iris-cmd-palette-row__icon", "iris-cmd-palette-row__text", "iris-cmd-palette-row__title" and "iris-cmd-palette-row__desc". Each one is passed to `AddComponentParameter` as `(object)("...")`. Other parameters in the same block, such as `Row`, `AlignItems`, `Spacing`, `Icon` and `Typo`, already go through `RuntimeHelpers.TypeCheck<T>` with no object cast. So the file already mixes two styles, and the casts on the literal strings stand out.

The cast does nothing useful. A string converts to object implicitly, so the cast probably changes nothing about which `AddComponentParameter` overload is chosen or what value is stored. Removing it leaves the sequence numbers, parameter names and values the same, and the render tree should come out identical. I'm not wrapping the literals in `TypeCheck<string>` instead. That would add a different kind of noise to values that are plainly strings, and the aim here is less clutter.

The same cleanup covers the other components. `IconButton`, `IrisCard` and `GridActionsMenu` all put `(object)` in front of `TypeCheck<...>` calls, and `IconButton` also casts `this` to object inside `EventCallback.Factory.Create`. There, the receiver argument is presumably typed as object, so passing `this` should still pick the same overload. I need to confirm that it doesn't switch `Create` to another overload, for example one that takes a component receiver differently. The explanatory comments in those files about class and style precedence stay where they are, and the concatenation order ("icon-btn " + Class, the glassmorphic classes before Class, Height before Style) stays unchanged. Any remaining files with the same pattern need a search so the style ends up consistent.

The edge case worth checking is anything whose static type isn't what it appears to be. For nullable enums like `AlignItems?` and `Origin?`, dropping the cast should still box the value the same way when it is passed as object. A test should render the command palette with a command that has a description and one without. It should check that the rows keep the class names listed above on the icon, text stack, title and description, and that the description element appears only when there is a description. Snapshot-style render tests for `IconButton` and `IrisCard` should show the same classes, styles and click behaviour as before.